When the client tries to connect while nothing is listening, the attempt returns false, but it is unclear the client can then connect successfully. A later connection must work normally: an event emitted to the server reaches the device once, and a reported value is handled once.

Today the test only checks that StartConnect returns false and that established is never set when nothing listens on the default port. It says nothing about whether the same client can connect afterwards. I suspect a failed attempt could leave state behind that breaks or doubles a later connection, but I still need to check that in the client. Event parameters are a separate, clear problem. Serialising an EVENT_TYPE parameter casts m_Value to bool, which throws when the value is an EventType. On receipt, m_Value is set to the bool data, so the parameter no longer holds an EventType and cannot be passed on as an event. Rather than keep a bool in the parameter, I will always send true, since each message marks one occurrence. On receipt I will store a fresh EventType.

The test will fail a connect first, then connect, emit EventCalibrateCuff, have the device report RR, and register and set HR. HR returns last. Waiting for it means RR and the event have already been handled as often as they ever will be. So RR should appear exactly once in changes, and device.Events should hold exactly one event.